The ladder view has three small problems. A complete fill can add the wrong amount to a match's size when the machine uses a comma as the decimal separator. A partial close is treated as a full close, so the position's P&L gets forced to zero too early. And when a ladder is closed, it keeps listening for global position updates, which leaks the ladder and lets a closed ladder react to later updates. All three need fixing.

In the complete-fill branch, match.OriginalSize and size are parsed with the culture-less double.TryParse, but the result is written back with ToString("F4", CultureInfo.InvariantCulture). On a pt-BR style machine, "12.5000" is then misread or rejected, so the accumulated size goes wrong or is quietly not updated. I'll parse both values with NumberStyles.Any and CultureInfo.InvariantCulture so reading matches writing. A test should run under a comma-decimal culture and check that two fills add up correctly.

The flash guard sets _pendingFullCloseShares whenever totalSizeInShares > 0. That means a partial close also arms the path where isClosingSigma leads to ClearPnLState() and an exact zero. I'll also require that the order covers the whole position: totalSizeInShares must be at least Math.Abs(CurrentPosition?.Size ?? 0m) minus INTENT_CLOSE_DUST. Using the dust tolerance keeps rounding residue from blocking a real full close. When CurrentPosition is null, any positive size still arms the guard. I still need to confirm that INTENT_CLOSE_DUST is decimal-typed and compatible with totalSizeInShares. A test should confirm that a partial close leaves the guard unarmed while a full close within dust arms it. In cleanup, the ladder unsubscribes GlobalStakeChanged and OnGlobalBalanceUpdated but not OnGlobalPositionsUpdated. I'll detach that handler there too, and I should check that it is subscribed only once.